The leaderboard test boots the game twice: once to check the Easy, Normal and Hard leaderboards and once for the three Score Attack ones. Each boot costs a full title wait, and the route between the two lists, going back to the mode screen and then into Score Attack, is never used. One pass through the game should check all six leaderboards in order.

EachLevelAndTimeShowsItsLeaderboard now calls TitleTests.Screens twice for the leaderboards, and a third time for the Google Play Games script. The first run goes from the title to Stage, taps the easy, normal and hard leaderboard buttons, then quits, and its output is checked against Work.shopLeaderboardIDs. The second run starts the game again, goes into ScoreAttack, taps the three time leaderboard buttons, and is checked against Work.timeAttackLeaderboardIDs. Starting again and waiting at the title a second time adds nothing. It also skips the path a player takes, which is to go back with button_menu and then pick the other mode. I'll join the two scripts into one: after the hard leaderboard, tap button_menu, wait 60, tap button_ScoreAttack, wait 60, and then tap the three time buttons before quitting.

The shop assertion can still read the whole output, because those IDs come first and their order is unchanged. The time-attack assertion should only read what follows "> tap button_menu". That way a time ID that shows up too early, or a menu tap that fails, does not pass by accident. If the marker never appears, IndexOf returns -1 and Substring throws, so the test still fails loudly. I'll leave the check on timeAttackLeaderboardIDs[2] and the Google Play Games script that follows it as they are.